The tutorial page descriptions assign plain, fixed text to descriptionLabel.text, yet every one goes through string.Format with no arguments. That wrapping does nothing, makes readers wonder whether placeholders were meant, and would break if someone later added a literal brace to the wording. The same pattern, and a needlessly fully qualified IEnumerator, appear in the game over screen. Please tidy this so static label text reads as what it is, with every page showing exactly the same words as before.

In the tutorial controller's switch over TutorialType, each case turns on its object (the hero animation, the candies, Enemy1 through Enemy5) and then sets descriptionLabel.text by calling string.Format on a single literal with no arguments. None of these strings contains a brace. With no arguments and no braces, string.Format just returns its input, so the call does no work. It does carry a small hazard: a future edit that adds a "{" or "}" to one of these sentences would throw a FormatException at runtime rather than simply showing the text.

The fix is to assign the literals directly. I'm choosing that over keeping string.Format with escaped braces or moving to interpolation, because nothing here is actually formatted. I keep the text of every string exactly as it is, including the leading "\n " on the walk page (its comment explains that it deliberately shifts the line down), the "-1" in the ENEMY3 message, and the existing typos such as "Dont". I don't want any visible wording to change in this pass. The default branch and the rest of the switch stay untouched.

The game over controller gets the same treatment: scoreLabel.text = string.Format("") becomes an empty string literal. DelayShowGameOverScreen can be declared as a plain IEnumerator only if System.Collections is imported in that file, so I need to check the using directives there. The other files that are changing need a similar look for leftover no-argument string.Format calls. There is no logic to test beyond confirming that each TutorialType case still produces the identical label text and that the game over score label still resets to empty.